Saving the configuration checks the key table, but the test only covers one kind of incomplete key: blank pairs. A key typed too short, such as "06-05", or with its last pair half typed, such as "01-02-03-04-05-0 ", should also block the save with the "введён не полностью" message. A fully populated table of distinct keys must still save. Otherwise a bad key could reach the device, or a valid full configuration could be refused.

Today the save test puts "06-05-  -  -  -  " into dataGridView7, runs toolStripSplitButton1_ButtonClick, and expects bSaveConfig to stay false with the "введён не полностью" message. It then checks that the same key in two cells gives "введён дважды". The other cases seem to be handled now at the parsing level: KeyToInt should refuse "01-02-03-04-05-0 " and the short "AB-05", and HexToInt should refuse an odd-length "0A1". The save path probably runs each cell through KeyToInt. That still needs a look, because it decides whether a short key raises an error box of its own before the incomplete-key message appears.

I plan to turn the single incomplete case into a loop over three forms: blank pairs, too few pairs, and a half-typed pair. Each pass clears Ui.Messages, so every message is matched to its own input. The duplicate case stays as it is. I also want to test the opposite direction. I will fill all 192 positions (8 rows × 24 columns, addressed as Rows[i % 8].Cells[i / 8]) with distinct keys of the form "A0-{i:X2}-01-02-03-04" and assert that bSaveConfig becomes true. This writes over the two duplicates left from the previous step. It also shows that duplicate detection does not fire on keys that differ in only one pair, and that no position is excluded from the check.